The "Close All Designer Windows" command should close only the form designer views and leave ordinary code windows open. Today its notion of "designer window" is too loose: it is defined by what a window is not, rather than by actually hosting a designer. Users expect their code windows to stay put.

At present `IsDesigner` is computed as `IsDesignerItem && !IsEditorWindow`. This treats any window on a designer-capable item that is not an editor window as a designer. `OpenWindow` uses the same loose logic: anything other than `ActionKind.EditorWindow` opens with `vsViewKindDesigner`. So a kind that is neither editor nor designer probably gets a designer view it should not have. I want both places to key on the positive case. `IsDesigner` becomes `HasDesignerHost`, and `OpenWindow` asks for the designer view only when the kind is `ActionKind.DesignerHost`, falling back to the code view otherwise. I prefer this to adding more negative exclusions, which would keep the fallback pointing the wrong way.

A new test opens ShapeForm.cs in designer view and Circle.cs as code, runs `CalsaFen8VS.CloseAllDesignerWindows`, and expects only the "Circle.cs" caption to remain. The existing `CloseDocuments` test also needs the designer view opened. It should then expect three windows, two of them for ShapeForm.cs with distinct captions "ShapeForm.cs" and "ShapeForm.cs [Design]". That way the code view and the design view of one file are distinguished rather than collapsed.